The StationaryMachine view models build their ramp diagram images and tooltips by calling OverlayImage on resources from EasyAppsResourcePackage. Every call hard-casts EasyAppsResourcePackage.Resources to lib.ResourceManagement.DelegatingResourcePackage. That ties each view model to one concrete package class. If the resource package is supplied in any other form, image preparation breaks at runtime with an invalid cast. The view models should pass the resources along as they are, so that loading the speed-limit-transition and stop-ramp diagrams and their tooltips works with whatever resource package the EasyApps set up provides.

PrepareImages in this view model loads four bitmaps: the two RampsForSpeedLimitTransition diagrams and their tooltip variants. For each one it takes a Bin resource, calls OverlayImage with an XML name and the resource package, and hands the result to ImageHelper.LoadBitmap. The only odd part is the package argument. It is always EasyAppsResourcePackage.Resources, explicitly cast to lib.ResourceManagement.DelegatingResourcePackage. The cast adds nothing the call needs. It only turns a mismatch between the static type and the runtime object into an exception at image-load time, not a compile-time signal. The stop-ramp view model uses the same pattern four times.

I am dropping the cast and passing EasyAppsResourcePackage.Resources straight through. This only compiles if OverlayImage's parameter type accepts the declared type of Resources. So the overlay extension, or whatever declares it, probably has to take the more general abstraction rather than DelegatingResourcePackage. That signature change belongs to the same piece of work. I need to check whether OverlayImage uses anything specific to DelegatingResourcePackage internally. If it does, that behaviour has to move onto the general type, or the method has to handle it some other way. Just retyping the parameter is not enough.

One alternative is a safe cast with "as" plus a null check. That keeps the coupling and only swaps a crash for a missing image. Another is to add a second overload of OverlayImage next to the old one. That leaves two paths to maintain. Widening the accepted type and removing the cast at every call site is cleaner. I also need to search the rest of the solution for other OverlayImage callers that still cast to DelegatingResourcePackage, beyond these two view models, so the pattern goes away consistently. The line-wrapped tooltip call for RampsForSpeedLimitTransition2 needs the same edit as the others.

For tests, I want PrepareImages to succeed and set all four image properties when Resources is not a DelegatingResourcePackage. I also want it to still produce the same overlaid bitmaps when Resources is one. In this view model those properties are RampsForSpeedLimitTransition1, RampsForSpeedLimitTransition2 and their Tooltip counterparts. In the stop-ramp view model they are StopRamps1, StopRamps2Image and their tooltips. A test that calls OverlayImage directly with a non-delegating package would pin down that the widened signature really works and is not merely compiling.